Importing ACT contact histories and activities from an external file should work when the file's column names differ from the ACT field names, as long as a mapping file is loaded in the import dialog and the records are linked to contacts by e-mail. When a row's e-mail matches no contact, a history should not be created and should be reported as an unresolved reference. An activity should still be created, attached to the contact of the user it is scheduled for. The protocol and the per-row log should report this accurately, so users can trust mapped imports of these record types.

The write tests here already drive imports end to end. They open an ACT data source in a `MainWindow`, show a target table at the top and a source at the bottom, and run a command through `ImportInto`. Then they read the protocol and the rows from `TableRows`. The test just above checks that the bottom row at index 1 ends with the `MaskRecordImportInfo` text. Nothing yet covers the two record types that hang off a contact, histories and activities, when they come in through a mapping file and not through matching column names. That is where I expect mistakes, because both need a contact reference resolved before a record can be created.

Histories and activities follow the same flow, so I use one `Theory` with two `InlineData` rows and avoid copying the test. Each row gives the data name, the demo tables to save and restore, the ACT field names, one source line, and the expected contact GUIDs for the two source rows. The source regex names each group after the field with blanks removed, so no column whose field name has blanks matches that field directly. The mapping file written into `Main.Folder` maps "EndTime"-style names back, for example "StartTime -> Start Time". This makes sure that only the loaded mapping can connect the columns whose field names have blanks. The link combo is set to the map whose source ID is "E-mail", because the Reference Field column holds an address.

For the second source row I reuse the first line with "@" replaced by "@unknown.", so the e-mail resolves to no contact. This is the edge case that separates the two types. A history without a contact is skipped and should count under `ProtocolCountOfNotFoundedReferences` with "Contact". An activity has a Scheduled For user ("Demo"), so it is created for that user's contact, which is why its second expected GUID is the first demo contact and is not empty. An empty entry in ExpectedContacts means "not created". From that I derive the created and not-found counts, so the same assertions fit both rows. The Attachment column stays empty in both lines, and the import must accept that without complaint.

Outside this file, the import path for `ImportContactHistory` and `ImportContactActivity` probably needs a check. It has to apply a mapping file loaded through `OpenMappingFile`. It also has to fall back to the scheduled-for user's contact for activities and write the log columns back into the source rows. I still need to confirm that the demo tables named in each row cover every table these imports touch, including the accessor and attachment tables. If they don't, the saved state would not be restored.

The test pins down several things. Both protocol counts must be correct. The top table must grow by exactly the number of created records after the reload. For each source row, the log columns must sit right after the mapped fields. A skipped history shows `LogNotFoundInDestinationData`. A created record shows `LogCreated` with an empty argument, followed by the new record's ID. That ID must then appear at the start of exactly one top row, and that row must also contain the Regarding text and the expected contact GUID. This proves both that the new record was created and that it is linked to the right contact.

I skip the header line by offsetting with `i + 1`, and I take the log columns by skipping as many columns as there are field names. This ties the test to the log coming after the source data and not to a fixed position, so adding fields to a case later does not break the indexing.